Several local variables in this mobile page's code behind have leftover numbered names, btn2, json3 and js2, that say nothing about what they hold: the stop-scanning button, the comma-separated id list returned by the web page, and the JavaScript snippet passed to the WebView. Rename them descriptively so the code is easier to read and maintain, with no change in behaviour.

The scanner setup builds a ZXingScannerPage and a button labelled "停止扫描条码" whose command sets IsScanning to false and pops the modal, but the button is called btn2. Further down, the result of evaluating PassData() in the WebView is held in json3, although the comment right above it says the page returns a comma-separated id list like "12,,34", not JSON. That value is split on commas into strs. For each non-empty id a script string calling WebViewLoadImage with escaped arguments is built as js2 and handed to WebView.Eval. The numeric suffixes suggest siblings that do not exist in these scopes, and "json" misdescribes the data.

I rename them to stopButton, idList and js. Each is a local, so every use sits in the same method, and I update the declaration and each reference together. I should still check that no other local named js or idList already exists in those scopes, since that would fail to compile. Nothing else should change, so there is nothing new for a test to pin down. A build, plus a quick run of the scan-stop and image-loading flows, should be enough.